The privacy policy page has a section saying that we share visitors' name, contact details and other information with other ministries, departments, agencies and private operators. That sharing statement no longer applies, so the section should come off the page.

The privacy policy page is HTML markup held in a C# verbatim string under the Taltelor.EnterpriseBlazor.Pages namespace. It renders the policy as a series of headed sections. Section "7.0 How We Share your information within OBMETIA and other users" says we may give visitors' name, contact details or other details to MDAs, other organs of government and private sector operators. We want that statement gone. The simplest fix is to delete the whole section, meaning its h2 heading and its paragraph, and leave the styling classes on the neighbouring sections as they are.

The catch is numbering. Once 7.0 is gone, the page jumps from the preceding section straight to "8.0 Security". I could renumber 8.0 and every later heading. But other pages or documents may cite sections by number, so renumbering is a separate decision that needs a look first. For now I'll keep the numbers as they are. Any table of contents or anchor that points to section 7.0 also needs checking. A test or quick render check should confirm the sharing text is absent and that the Security section still follows the section before it.